The on-screen joystick loses track of the thumb steering it when other fingers touch or lift. If a second finger goes down first and then lifts, the joystick starts following the wrong touch, or reads a touch slot that is no longer there. The stick should follow the finger that grabbed it for as long as that finger stays down, whatever other touches do.

Right now, when no touch is tracked, the code scans the touches and stores the loop index `i` of the first one that passes `guiTexture.HitTest` in `touchToWatch`. `moveJoyStick` then calls `Input.GetTouch(touchToWatch)` each frame. Touch indices are not stable. When an earlier finger lifts, the later touches shift down a slot. So the stored index either points at a different finger or runs past `touchCount`. The only stable handle is `fingerId`, so I'll store that when the stick is claimed.

Since `GetTouch` takes an index and not an id, `moveJoyStick` has to scan the current touches for the one whose `fingerId` matches. I'll default to touch 0 when there is no match, so the function always has a position to read. That fallback can still pick the wrong finger if the watched id is gone, so I need to check how the release path clears `isJoyStickTouched`. The mouse/touch joystick variant gets a similar fix: its `fingerId` starts at -1, and a touch with the matching id keeps the stick even after it leaves the texture. A test should put two fingers down, with the joystick finger second, lift the first, and check that the stick still follows the second finger.